When a resolve file is loaded a second time through the software-resolve dialog without closing it, the resolved count keeps counting up from the first run. The total it shows is then wrong for the new file. Each load should report only the signatures coming from that file. A test should cover loading the file twice in a row.

In frmResolveSoftware the resolve thread sets m_IsRunning and clears the txtResolvedSoFar and txtTotalToResolve displays when it starts a load. It never resets m_Count, though. A second LoadResolveFile on the same open dialog therefore adds to whatever was left from the previous run, which is what happens when the user picks the menu a second time. The fix is to zero m_Count at the same point where the displays are cleared, so the counter and the text boxes start fresh together. Resetting it at the end of each run would also work, but the start of a load is the only moment that is always reached, even after an aborted or failed run.

The existing DictionaryTests case only loads once, so it can't catch this. I'll change it to run the load twice inside the same dialog session. Before the second pass I empty SWSignatureData so the database count reflects only that pass. Each pass waits, for at most 20 seconds, until the expected rows exist and IsRunning is false. After both passes the test asserts that the row count equals expected and that txtTotalToResolve shows the loaded count, not a doubled figure.